Three things go wrong on the board today. Photos and no-card recordings saved on the phone are named with a 12-hour clock and colons, so afternoon shots cannot be told from morning ones and the colons can break on some file systems. Turning the video view off and on again leaves the live stream closed. After the controller scene goes away and comes back, the device keeps the old scene's listeners, so one device error is handled more than once. I want files named by 24-hour time with no colons, the stream to reopen, and each error handled once, all covered by the board tests.

The device builds photo and video names from `DateTime.Now` with the pattern `yyyy-MM-dd-hh:mm:ss:ff`. `hh` is the 12-hour hour, so 14:05 and 02:05 give the same name. The colons also make poor file names on the phone. I am switching both `TakePhoto` and the no-card recording to `yyyy-MM-dd-HH-mm-ss-ff`. In the tests I add a small helper, `AssertNamedByTime`. It reads the file's last write time, formats its hour as `HH`, and matches the file name against a pattern built from that hour, with the extension `.jpg` or `.avi`. This pins the 24-hour hour and the dashes in one check, and it works at any time of day. The photo test runs it on every jpg, and the recording test runs it on the single avi. There is a small edge case: if the clock rolls over to a new hour between naming the file and writing it, the hours will differ. I accept that risk.

For the video, `JLRTPlayControl` takes its listeners off before `StopRTPlay` when it is disabled. Because of that, the close reply is never handled and `isRTStreamOpened` stays true. `OnEnable` then probably sees the stream as already open and never reopens it. I could keep one listener alive until the close reply comes back, but that would be fragile. Clearing the flag right after `StopRTPlay` is simpler. The test disables "JLVideo", checks that `JLBridge.IsStreaming` is false, then enables it again and checks both `IsRTStreamOpened` and `IsStreaming` after a few frames.

The controller adds lambdas to `onTakePhoto`, `onConnect`, `onError` (twice), `onReceive` and `onVerifyDevcie`, and it never removes them. The device outlives the scene, so every reload stacks another set. I keep each lambda in a field so that `OnDestroy` can remove it. The same method also removes `OnRecordError` from the device and the sphinx result handlers from `pocketSphinx`. The photo-retry test posts `OnError` "link lost" to the device before tapping Photo. It asserts that "Jie Li client onError: link lost" is logged exactly once, and that the existing three `TakePhoto` lines and the single `ToastManager` still hold.

Separately, the sphinx cancel calls the wrong bridge method, and SD-card photos never set `sdCardTakingPhoto`. I am fixing those too, though these tests do not pin them down.